The coverages report section that lists capitals and coverage values produces a Word document that does not hold up: the table ends up inside a paragraph's run, and its properties and cell settings are in places the Word format does not allow. Word may refuse the file or repair it and lose formatting. I want this section to produce a well-formed table in the same position as today, with the "TableCapitals" style, fixed layout, the same borders and the same column widths, so the generated report opens cleanly and looks as intended.

Right now CapitalAndCoverings builds tempTable, appends it to nRun, puts nRun into nPara, and inserts nPara before xelement.Parent. A table is a block-level element, so it cannot sit inside a run. There are also several smaller structural faults. From the way the parentheses close, TableLook and TableLayout are passed into the TableBorders constructor, so they probably end up as children of the borders element instead of the table properties. A second TableProperties, tablePr, holding only the style, is appended to the table, so the table gets two property blocks. The header cell's TableCellProperties is appended after the cell's content, and when styleID is non-empty it carries a TableStyle, which does not belong in cell properties. Inside the loop, the data cells are built with a TableProperties holding a TableCellWidth, placed after the text, and, when styleID is non-empty, another TableCellProperties with a TableStyle is appended to them.

The core fix is to stop wrapping the table and insert tempTable itself before xelement.Parent, keeping the same insertion point. I considered leaving the paragraph around it, but there is no valid way to nest a table in a run, so the paragraph has to go out of the output path. nPara and nRun are still created, and nRun is still appended to nPara, but neither goes into the document. That is harmless, and I'll leave it alone for now to keep the change focused.

For the table properties, I'll close TableBorders right after its border children. Then TableLayout and TableLook become siblings in the one TableProperties, with layout before look, which matches schema order. The style has to come first in that element. Instead of appending a separate tablePr, I'll take tempTable.GetFirstChild<TableProperties>() and prepend tableStyle. That leaves one property block with the style in the right place, and the header row is appended after it.

For cells, the rule is that the cell-properties element must be the first child. For the header cell I'll prepend tcp, which contains only the GridSpan, and drop the conditional cell-level TableStyle. For data cells I'll construct them with a TableCellProperties holding the TableCellWidth as the first argument and the getTextObsDetails content second. That keeps widths of 4000 and 1500 dxa, and the extra true argument stays on the amount column only. The per-iteration tablePr, tcp and tcpp blocks that re-create styles all go away. Cell formatting then comes from the table style, which is how styles are meant to apply.

Edge cases: an empty LstCoveringValues still yields a table holding only the header row. An empty styleID still produces a TableStyle with an empty value in the table properties, as before. Before, cells got no style in that case, and now they never do, so that path simply has fewer elements. Whether an empty style value causes trouble needs a separate look at StyleSource. xelement must still have a parent, as before. The amount text still uses the default ToString with the current culture and ten padding spaces.

A test should generate this section into a document and run the Open XML validator, expecting no errors for it. It should check that the table is a direct sibling placed immediately before xelement.Parent and that the table has exactly one TableProperties, with TableStyle as its first child and TableLayout before TableLook. It should also check that every cell's first child is a TableCellProperties, that the header cell has the GridSpan and the data cells have the expected widths, and that the row count equals the list length plus one, including the empty-list case.